The geometry model code does not compile against the complex-construction enums. It reads enum members that those enums do not have: sector choices such as `TransitionSector.UseNearPoint` and the `BackSameAheadSame` family, and alternate names like `TangentLength`, `CurveLength` and `LeftSolution`. Other shared enums, such as `Hand` and the spiral enums, lack names it reads too.

Every name the geometry model uses should exist and resolve to a sensible value. All existing members and their numeric values must stay as they are, because current code and any stored values depend on them.

Today the enums in the ComplexConstructions namespace carry a small, older vocabulary. The arc-construction kinds run from `DirectionAndEndPoint = 2` up to `StartPointDirectionRadiusAndThroughPoint = 5`. The driving-parameter enum stops at `Direction = 3`, and the tangent enum has `Length`, `Deflection` and `Perpendicular`. The spiral flag enum ends at `CircularArcLength = 0x0400`. `TransitionSide` has `None = -1`, `Left` and `Right`, and the sector enum ends at `IndirectNorthWest = 8`. The geometry model asks for names none of these provide, so the build breaks. The fix is to supply the vocabulary it reads.

I could rewrite every reference in the geometry model to use the existing names. For many names there is no existing counterpart, though. The sector choices like `InsideOuterReverse` or `ClockwiseAheadToAhead` are new concepts, not renamings. Where a name really is a synonym, I'll add an alias with the same value instead of inventing a new one. That gives `Undeclared = 0` beside `Unspecified`, and `TangentLength`, `DeflectionAngle` and `PerpendicularLength` on 1 to 3. `Undefined` and `None` will both be -1, and `LeftSolution` and `RightSolution` will be 0 and 1. In the flag enum, `CurveDeflection`, `CurveDeltaR` and `CurveLength` will be defined by referring to the `CircularArc*` members, so they cannot drift apart. For genuinely new meanings I'll use fresh values. `Clothoid` takes the next free bit, 0x0800. The new sectors continue from 9 through 35, so no existing sector value is reused.

The arc-kind enum needs care. `Unknown = 0` and `ByRadiusAndEnd = 1` sit below the first member I can see, and I still need to check what already uses 0 and 1 there. If those values are taken, these become aliases rather than distinct kinds. Duplicate-valued enum members have known edge cases. `ToString` may return either name, and a switch cannot list two aliases as separate case labels. I need to look over existing switches on these enums, and any code that serializes them by name rather than by number.

Adding sector members exposes a name clash in the geometry model. A class there apparently has a property called `TransitionSector` whose `.Value` is the enum. Inside that class, `TransitionSector.UseNearPoint` probably binds to the property, not the type. So the comparisons in `GetSector`, the through-point branch and the sector-flipping switch need the fully qualified `LinearGeometry.ComplexConstructions.TransitionSector`. The same kind of ambiguity likely applies to `Hand`. The sweep-angle code will spell it `LinearGeometry.Hand.Left` and `.Right`.

Alongside this, I'll extend `Hand` with `Minus`, `Plus`, `None`, `Unknown`, `BackLeft` and `BackRight`. I'll also extend the spiral-type and stroking-method enums, and add the `Tangent` and `Perpendicular` aliases in the geometry model's own enum. Each of these follows the same rule: keep the old values and add only what the model reads. The new spiral-type values 6 to 12 lie in a range I should check against earlier members of that enum before settling.

Tests should pin the numeric identities:
- `TangentLength` equals `Length`.
- `CurveLength` equals `CircularArcLength` and is 0x0400.
- `Clothoid` shares no bit with the other flags.
- `Undefined` equals `None` and is -1.
- Every new sector value differs from the original eight.

A behavioural test on the sector-flipping switch should also check that each mapping it covers is undone by applying it again, for example `BackSameAheadOther` going to `BackReverseAheadOther` and back. That catches a mistyped qualified name.